When a ServerWebAccessManager is destroyed, its server type keeps a null entry in the static instance dictionary, so later lookups find the key but get no manager. Separately, the retry state survives a completed error-handling pass, so a stale retry can affect later requests. Both should reset cleanly.

Today the teardown path clears m_WebRequestQueue. Then, if instanceDic holds this object under its ServerType, it sets that entry to null. The key stays in place. Any code that checks ContainsKey(ServerType) before reading the entry will think a manager exists and then dereference null. Taking the key out with Remove fixes this. A ContainsKey check then correctly reports that nothing is there, and a fresh instance can register again. The existing guard still makes sure one manager never removes another's entry.

In the error-handling block, m_ErrorFlg is already set to false. m_RetryFlg is not, so a retry request from an earlier failure can carry over into the fatal, data-update or maintenance branch and into the next request cycle. I'll reset it next to m_ErrorFlg. Code that reads m_RetryFlg after this point still needs a look to confirm it doesn't expect the old value.

Tests should cover two things. First, destroying a manager and then looking up its type should find no key. Second, a retry flagged before an error pass should not remain set after that pass.